The first parameter of `CreateCross` on the faction report, and of its war-report override, is called `num`. That reads like a count. It is really the position of the cross in the row and drives its horizontal offset. Readers and anyone writing new report subclasses misread it. The parameter should carry a name that says it is a zero-based position. Behaviour stays exactly the same.

Right now `CreateCross` takes `num` and uses it in two ways. It checks `num == 0` (when not gold) to capture `xSize`, and it multiplies `num` by the spacing (`xSize.x + _offset`, or the squeezed `newSpace` for gold crosses beyond ten reputation) to place the sprite. `WarReport` overrides the method with the same parameter. It also returns null when `num >= 10` and uses `num` the same way, with `padding`, for positioning. In every use the value is the slot index of the item in its row, not a quantity. Calling it `index` makes the `== 0` "first item" check and the `index * spacing` layout read naturally.

This is a rename only. I rename the base method and the override together so the signatures stay parallel and the override stays readable. C# does not require matching parameter names for an override. Callers pass the argument by position as far as I expect, but I still need to check for any named-argument call like `num:`, because that would break. No comparison, bound or arithmetic changes, so the first-item check, the cap of ten in the war report and all offsets stay identical. A test only needs to confirm that crosses at the same indices land at the same local positions as before.